When the shared save store cannot be written, for example because a folder sits where its file should be, confirming the nickname dialog after a high score leaves the game stuck. The save should be tried once, the failure put up with, and play should carry on.

The nickname dialog's save goes through the shared state store, Shared.json under the RoundyPop folder of the data folder. When that write fails, the game probably keeps retrying or waiting, so the tap never returns and the frame loop stops. A lost save should not freeze the game. So the dialog should attempt the write once, swallow the IO failure, and close as it does after a good save. I don't want a bounded retry count or a delay: either one still stalls the UI for nothing, because a folder in the file's place won't go away on its own.

The test extends the high-score scenario. After the first score is recorded, it lets 120 frames pass, deletes the file and creates a directory of the same name, then taps the dialog's save point at 240, 511. A timer set for 10 seconds marks the run as stuck and deletes the directory. That way a retrying implementation eventually gets through and the test fails instead of hanging. The test then asserts the run was not stuck and removes the directory itself.